Two bugs in the serial/network tool's send and receive panels need fixing. Receiving far more data than the buffer limit can hang the program. The encoding choices (Default, gb2312, SHIFT-JIS) sit in the same radio group as 文本 and HEX, so picking one unchecks 文本, and the text is then not sent as encoded text. Picking an encoding should send the box text in that encoding, and large receives must not freeze the UI.

On the receive side, when m_ReceNum goes past ReceMaxNun, the handler sets ReceOut and then runs `while (tempnunm - ReceMaxNun > ReceMaxNun) { }`. That loop has an empty body. If the count is more than twice the limit, the condition never changes and the thread spins forever. What I want is to cut tempnunm down by whole multiples of ReceMaxNun until it is no larger than the limit, so it becomes the part of the incoming block past the limit. The existing back-counting copy from ReceData into ReceData_Save then takes that many of the newest bytes. A count that is an exact multiple leaves tempnunm equal to ReceMaxNun, not zero, which is fine. It would be worth confirming that tempnunm never exceeds revnum1 after the reduction. It probably doesn't when the earlier count was within the limit, but otherwise the source index could still go negative.

On the send side, the text branch is gated on rbString.Checked. rb_Default, rb_GB2312 and rb_shift_jis share the group with rbHex, so choosing an encoding unchecks rbString and the text never reaches the text branch. I'd rather not regroup the controls in the designer. Instead I'm testing !rbHex.Checked and choosing the encoding from whichever radio is checked, falling back to Encoding.Default. The LF-to-CR LF handling stays as it is. A test should send the same non-ASCII string under gb2312, shift_jis and Default and check the bytes match each encoding. It should also push the receive count well beyond twice the limit and check that the form keeps responding.